A client test runs a form on its own thread, and when that thread ends the form still stays subscribed to events of the shared application object used by the other tests. A later test that raises one of those events then hangs forever. The client test should leave nothing behind that can block later tests, so that no other test needs its own workaround.

The client test starts a thread and waits up to two minutes for it to join, then asserts there was no error. The form built on that thread hooks into CoreTests.App through StationeryChanged, AutoRefreshStationery and MonitoredDropZoneEvent, and into EndDocPort on App.Port. Once the thread is gone, the form has no message loop left. Any Invoke from a handler would wait forever. A core test already works around this by clearing EndDocPort through reflection before it subscribes, but that only protects that one test and only that one event.

I would rather clean up at the source, right after the join in the client test. There I clear the backing fields of all four events with reflection, using instance and non-public binding flags, because the handlers can't be detached from outside. Then I can drop the workaround in the core test. A test should pin down that each of these event fields is null after the client test runs.